Two editor problems in the forest tools need fixing, with tests to cover them. First, outside play mode, cross-fades do not keep their own timing. A tree coming into range should fade in over its 0.5 s fade time, and the other fades in the list should each run on their own clocks. Instead, editor fades end wrongly. Second, moving a rock into a patch that has no objects and no rock prototype yet has to work. The rock should land in that patch, the patch should gain the prototype, and the save should write the object line to the patch file.

The cross-fade loop walks treesCrossFade backwards so that RemoveAt does not skip entries. It only reads the remaining time, tempFloatNext = crossFadeTime - Time.time, when Application.isPlaying is true. In the editor, tempFloatNext keeps whatever value the field already held, and the existing comment admits that the checks below depend on it being set somewhere else. So every editor entry is judged by a stale number. The current test even describes the result: the fade lasts only "until the next update ends the fade", not for its own fade time.

One way out would be to set the field in some edit-mode-only place. I'd rather drop the play-mode condition and compute the remaining time per entry in both modes. The fade end is stored on the same clock it is read against, so the same subtraction is right in the editor. That also makes each entry independent, which is the real requirement. Walking the list backwards and removing finished entries stay as they are.

For the test, the in-range tree should still have cross-fade materials and the CROSSFADE keyword right after it appears. A few frames later, the list should hold more than one fade. The far tree should still be fading, and its alpha block value should sit inside the range 0.05 to 0.95, which proves it is mid-fade and not snapped. After enough further frames, isCrossFade and the keyword should be off and alpha should be 1. I won't pin exact alpha values, because they depend on the frame step.

The second case needs a forest whose patch files I control. I'll give OpenEdit an optional folder argument and otherwise keep its behaviour the same. The test will write two files. patch_0_0 holds only a tree with prototype 1. patch_1_0 holds one rock with prototype 3 at local 10, 0, 90, which should appear at world 210, 90. I select the rock, move it to 150, 0, 75 and save. The west patch (stepX 0) should then list prototype 3. Its treesNoGroup should contain an entry at that position with idPrototype 3, and its file should contain "object 3 150 0 75 ".

The move path in saveTrees still needs a look. It probably assumes that the target patch already has the prototype and a non-empty object list, or that its file already has an object section. So this case may need the prototype registered and the object list created on demand. The test must check the patch's in-memory prototypes and its written file, because either could be missing while the other is right.